When a character is spawned overlapping another one, for example a remote player appearing on top of the host, the controller pushes it out of the overlap. The motor then counts that push as the character's own velocity, so it keeps sliding on in the following frames. An overlap should only push the character aside once. Walls should still stop it as they do now.

Right now the motor calls _controller.Move with the horizontal and vertical motion, then sets _velocity to the real displacement divided by deltaTime. Measuring the real displacement is what lets a wall stop the character. The trouble is that CharacterController.Move can also push the character out of an overlap, and that push lands in _velocity too. The next frame probably builds on that velocity, so the push carries on as drift. I want to keep measuring what actually moved, but per axis I clamp it between zero and the wanted value. So a wall can cut the speed down to zero, but nothing can raise it above the input or turn it the other way. Going back to plain wanted velocity would break walls, so that isn't an option. Clamping per axis in world space is simple, and for a step up or a slope it only loses some upward component, which looks harmless.

A test should spawn a remote player on the host's spot, wait, and check two things: the host ended up moved aside by roughly one unit, and the remote character stays nearby instead of drifting off. The summary comment on the class also needs a line on this behaviour.